On Wayland, the pointer image over our windows cannot be controlled. The host cannot yet connect to the compositor (either through `$WAYLAND_DISPLAY` or by an explicit name), load the user's cursor theme, or look up a themed cursor by name. There is also no convenient way to send protocol requests to Wayland objects. As a result, hidden cursors, custom cursor bitmaps and themed cursors such as the arrow are not shown when the pointer enters a window. The pointer should look the same as it does on other platforms.

The Wayland interop class already binds `wl_display_disconnect`, `wl_cursor_theme_destroy` and `wl_cursor_image_get_buffer`. It has no binding for `wl_display_connect`, `wl_cursor_theme_load` or `wl_cursor_theme_get_cursor`, so it can tear things down that it cannot create. The pointer code in the connection class needs all three. It also needs a way to issue `wl_pointer.set_cursor` and the `wl_surface` attach, damage_buffer and commit requests for the cursor surface. I am adding these imports with UTF-8 string marshalling. The display name and theme name are nullable, because libwayland and libwayland-cursor treat null as "use the environment" or "use the default theme".

Calling `ProxyMarshalArrayFlags` directly from every call site would be noisy and easy to get wrong. Callers want to build arguments with collection expressions and pass them as a `ReadOnlySpan<WlArg>`. libwayland writes the new proxy back into the new_id slot of the argument array, though, so the array has to be writable. I therefore copy the arguments into a stackalloc buffer, pin it, and pass that. The alternative is to require callers to hand over a mutable array. That would leak the write-back detail to every caller and could corrupt an argument array that is reused.

For requests that create an object, the new proxy's version matters. When an interface is given and no version is passed, I take the sender's version through `ProxyGetVersion`. When no interface is given, the version stays 0. Requests without arguments, such as commit, pass `default`. This gives a zero-length stackalloc and a pinned null pointer, which should be fine for an opcode that has no arguments. Argument counts are small, so stack use is not a concern. `CursorThemeGetCursor` can return null for a name the theme lacks, and callers must handle that.

Alongside this, the connection gains `ZeigeZeiger`, and Libc, Xkb and X11 gain similar string-taking imports. A test should pin down three things: the caller's span is not modified, the version falls back to the sender's only when an interface is given, and a call without an interface returns 0.